Accessories on a floaty attachment point orbit faster on high-refresh displays and slower when the frame rate drops, because the orbit step is applied once per frame. The orbit should turn at the same real-time speed on any frame rate, and it should keep today's look at 60 fps.

In FloatyAttachmentPoint's update, when the accessory's lossyScale.x is within 0.01 of the stored _accessoryScale, _accessoryRotationPivot orbits _rotationPivot.position around _rotationAxis by _rotationSpeed degrees. That is a fixed step per frame, so the angular speed is tied to the frame rate. The spin on the next line already multiplies by Time.deltaTime, so the orbit is the odd one out. I could make _rotationSpeed mean degrees per second, but that would change how every tuned value is read. Multiplying by 60f * Time.deltaTime instead keeps the existing values meaning "degrees per frame at 60 fps", so nothing changes visually at 60 fps.

The scale guard stays as it is. Orbiting is still skipped while the accessory scales. A long frame now produces one large jump instead of a slow step, which is acceptable. I'll reword the comment to say the speed is per frame at 60 fps and scaled by deltaTime. A test should step the engine at two different frame rates for the same real time and assert the orbit angle ends up about the same.